Three things go wrong today. A corrupted or empty save file crashes start-up instead of falling back to fresh defaults with the system language. Starting a level behind an interstitial can leave the game unpaused. After the first interstitial, no later ad ever appears.

In the tests, the save-load scenario ends with a German save. I want to also write an empty playerData59.dat, boot with "ru_RU.UTF-8", and expect the loaded language to be "Russian". Today SaveLoad only catches InvalidOperationException. Deserializing an empty file probably throws something else, so that error escapes instead of becoming a LoadException. Catching System.Exception fixes this and keeps the existing fallback path.

For ads, LevelLogic.Init calls ShowAd before it sets Time.timeScale to 1, so the pause from ShowAd is undone. Moving ShowAd after the reset fixes that. The test should assert timeScale is 0 right after the click and before any wait. Admob.ShowInterstitial never requests a new ad after Show, so IsLoaded stays false forever. It should call LoadAd(requestFull) right after showing. The test then plays past the cooldown and expects exactly two "interstitial shown" messages. For this to work, the host's commands have to close any open interstitial first, the way a player would.